The V4_8 GetControlData converter binds to the MessageScan4_8 device request and response types. The other version converters (V3_0, V4_0, V4_12) are being moved onto the MessageScan4_5 library's DevReqExtGetControlData and DevResExtGetControlData. V4_8 should use that same shared message type too. Then every converter, and whatever calls it, agrees on one type instead of one library per version.

In this file, the using directives for the device-side namespaces and the aliases for DevReqExtGetControlData and DevResExtGetControlData all point into MessageScan4_8Library. The converter bodies refer to those aliases, so which library they point to decides which message type the V4_8 converter takes and returns. The sibling converters are being repointed at MessageScan4_5Library. If V4_8 stays on 4_8, callers that now pass the 4_5 type would probably hit a mismatch. Because the aliases already carry the type choice, I only need to retarget the namespace imports and the two aliases. The bodies can stay as they are. I am also dropping the SequenceScanLibrary.Common import; I expect nothing here still needs it, but I will confirm that with a build.

The file's namespace stays MessageScan.V4_8.Convert, so the version boundary is still expressed by the namespace even though the message type is shared. I need to check that the 4_5 types expose the same members the copy mapping uses. That includes anything V4_8-specific: if a field exists only in the 4_8 message, the copy would silently skip it or fail. A test should convert a populated 4_5 request to ReqGetControlData and a ResGetControlData back to the 4_5 response, then assert that every mapped field survives.